The Coins and Stars setters in UserController repeat the same steps: work out the change, save to PlayerPrefs, and raise the change event. Both should share one behaviour, so a fix or tweak to how a stat is saved and reported cannot drift between them.

Today each setter reads the old value through its own getter, which is PlayerPrefs.GetInt with a default of 0. It then writes the new value with PlayerPrefs.SetInt and invokes UserCoinsChanged or UserStarsChanged with the difference, if anyone is subscribed. The only differences between the two are the key string and the event. So I want one private helper that takes the key, the new value and the event delegate. It reads the old value straight from PlayerPrefs under the same key with the same 0 default. That keeps the delta identical to what the getters would give, without routing back through the property.

Passing the event as an Action<int> parameter works here because we are inside the declaring class. This probably needs the events to be Action<int>, and System to be imported, so both need a check. A null delegate must still be skipped.

Tests should pin down three things. Setting Coins persists the value under "coins". It fires UserCoinsChanged with the right delta, including a negative one. With no subscriber it does not throw. The same checks apply to Stars.